The error-reporting code in the web search sources, and in a couple of other places, builds its "General Error: " messages by calling ToString() on an exception's Message, which is already a string. The redundant call adds noise and is repeated across many catch blocks. I want these spots cleaned up so the error text reads the same but the code no longer does a needless conversion.

In this file, four catch blocks build a "General Error: " line from the caught exception. One is the paging failure where the service's own error list is not available, one is the builder failure that records the source name and then returns null, and two are on the lookup side, where the text goes into both webSearch.ListOfErrors and the current web result list. Each calls Message.ToString(). Exception.Message is a string, so ToString() just returns the same instance. Concatenation with the prefix gives an identical result without it. I will drop the call and keep the prefix, the order of the Add calls, the early returns and the null return exactly as they are. I will not restructure this copied error handling into a shared helper. That would be a larger change with its own risks, and the goal here is only the redundant call.

The same pattern appears in the sibling search-source files, in a list-of-errors catch that returns null, and in a UI.ShowErrorDialog call. I am changing all of them together so the codebase stays consistent. One edge case is worth a thought: if Message were null, ToString() would have thrown inside the catch block. Concatenation instead tolerates a null and just appends nothing. In practice the framework supplies a default message, so the only effect is that the code is slightly more robust. A test should pin down that a thrown exception still produces exactly "General Error: " followed by its message, in the same lists as before.